The field classes in this namespace carry names like GZn, GZu, GZx, GZi and GPF that say nothing about what each one holds. Anyone reading the line-list code here, or the components that build their fields, has to look up each class to learn that one holds a reference (ListID plus name), another a string, another an amount. The classes should have names that describe their role, used the same way everywhere, with no change in behaviour.

This class keeps its lines in base.T and treats each entry as a GZn. In gR, a parsed line is built with this.S as both element and property name. When the count is padded, the extra lines are built with this.i instead. The accessors cast base.T[index] back to GZn to call F(), A(), i() and M(). GZn is a reference-style field: elsewhere, QbxmlComponent loads raw reference XML into a temporary GZn and reads the name or ID part back out with A() or F(). The whole problem is naming. The type's role is visible only from how it is used, and the same goes for its siblings GZu, GZV, GZi, GZx and GPF.

I'll rename GZn to ReferenceField, GZu to StringField, GZV to DateField, GZi to NumberField, GZx to BoolField and GPF to AmountField. I'll also rename GZu's gW to ChangeValue. I'm renaming the types in place and not adding aliases or wrapper subclasses. A wrapper would leave casts like (GZn)base.T[index] working, but two names for one type is exactly the confusion I want to remove. Member names on ReferenceField (A, F, i, M, SetText, HasValue) stay as they are for now.

Every use has to move together. That includes the casts and constructors in this file, GPD's salesTaxItem, the declarations in GMj and GMl, and the casts in QbxmlComponent. Any remaining callers of these types or of gW probably need a search too. Because this is a pure rename, a build plus the existing serialization and reference-parsing tests should show unchanged XML output and unchanged A()/F() results.